The total soldier count a player gets for a colour is too high. The orphan-army count for that colour is added again for every building the player owns, when it should be added once. The total should be the home troops plus the sent-out troops of each owned building, plus the colour's orphan armies counted once.

Right now getPlayerTotalSoldierNum walks Scene.Instance.getAllBuildings(). For each building it counts, it adds m_troops_in_home and m_ArmyAdmin.getTotalSoldierNum(). It also adds OrphanArmyMgr.Instance.GetSoldierNumByColor(color) inside that same block. The orphan count depends only on the colour, not on the building. So a player with three buildings gets their orphan armies counted three times. A player with no buildings gets none of them at all, even if squads are still walking. The fix is to move that one addition out of the loop, after it ends, so it runs exactly once. The per-building sums and the block's condition stay as they are. I'll update the comment above the method to match.

A test should cover a captured building whose squads pass to the orphan armies. After the capture, green's total should equal its remaining buildings' troops plus those walking squads, counted once. That case probably needs the server-sync setup already used in the battle tests.